In the printed measurement table, the height of the remarks row (band 2) is computed as if the remarks text could use the whole printable width. It actually sits beside the first column. Long remarks therefore wrap onto more lines than were reserved, and they get clipped or overlap. The row height should fit the real wrapped text.

Right now the remarks text tDataUwagi is measured with PrintInstruction.TextSize against a width of PrintInstruction.obszarZadruku.Width, the full printable area. Band 2 probably starts after the first column, so the text is drawn in a narrower box than the one it was measured in. It wraps into more lines than measured, and wymaganaWysokosc2 comes out too small. Because band 2's height adds to band 1's and does not compete with it, the error carries straight into the total row height.

The fix is to measure against obszarZadruku.Width minus szerokoscKolumn[0]. That is the same arithmetic the drawing code probably uses. I still need to confirm the draw rectangle for the remarks cell uses exactly that width, or the two will drift apart again. A test should print a long remark and check that the reserved band-2 height is enough for all its wrapped lines when drawn in the narrower cell. It should also check that short remarks still take a single line.